When a design element is removed, anything that asks for its path afterwards gets the wrong value because it is detached from its parent. Separately, if creating a folder hits an IOException, the folder never shows up in the IDE project and model notifications can stay switched off.

In the removal routine the element unregisters its loader, clears itself and its children, then calls RemoveChild on the parent and nulls both setParent and myParent. Path is probably built by walking up the parent chain, so after detachment it no longer yields the real location. Listeners and undo handlers that run after removal still need that location. The simplest fix is to store Path into myPath just before the parent is dropped, rather than changing how Path is computed for every element. I still need to check that Path falls back to myPath when there is no parent.

In the directory method, the IOException handler is empty, so a failure leaves the project out of sync even when the directory was in fact created. I want to look up the IIdeProject through ProjectManagerAccess and, if the project is found and Directory.Exists(directory), include the folder anyway. Re-enabling the notification listener belongs in a finally block so every exit path restores it. I still need to check where the listener is disabled and whether the try body already re-enables it, so it is not enabled twice. Tests should cover two cases: a deleted element still reports its old path, and an IOException with an existing directory includes the folder and leaves notifications enabled.